Three test classes each carry their own private copy of the steps that boot the game, sign in as a guest and wait for the main menu. Two of the shelter test classes also each carry a near-identical "enter the shelter" routine. The copies have already drifted: the raid tests decide the sign-in screen is up by polling the UI for the guest button, while the shelter tests wait for the authorization-screen log line. I want one shared way to reach the hub and the shelter, so every test boots the same way and a future change to the boot flow is made in only one place.

In the raid test class, a private SignIn helper calls TestGame.Start("Boot") and waits until TestGame.Show() contains "btn-guest". It then runs "click btn-guest" and waits for the "Показываем главное меню" log. Five tests call it right after TestGame.StartServer(). ShelterTests and ShelterSystemsTests each define their own EnterShelter(data, signIn). That routine starts the server and boots into an optional data folder. When signIn is set, it waits for "показываем экран авторизации" before clicking the guest button. It then waits for the main menu, presses btn-start-game and waits for "Убежище готово". The ShelterTests copy also asserts that the active scene is Shelter and returns the LocalPlayer object. The other copy returns nothing.

The boot-to-menu part is the same idea written three ways, with two different readiness signals. I'd rather every test trust one signal. The log line is what the shelter tests already use, and it doesn't depend on the markup of the sign-in screen, so the shared version waits on that.

I'm putting two static methods on TestGame, since all the suites already go through it and a base test class would force an inheritance change on each one. ToHub(data, signIn) starts Boot in the given or a new folder. When asked, it signs in as a guest after the authorization log, then waits for the main menu. EnterShelter(data, signIn) builds on it: it starts the server, calls ToHub, presses start, waits for the shelter, asserts the scene and returns LocalPlayer. It takes the richer ShelterTests form, so ShelterSystemsTests callers simply ignore the return value. ToHub does not start the server itself, because the raid tests start it with their own arguments, for example "--binary-protocol" "true".

The edge case to keep is signIn: false. The restart tests pass a data folder that already holds a token, so no authorization screen appears and waiting for it would hang until timeout. ToHub must skip both the wait and the click in that case and go straight to the main-menu wait. Afterwards the three private helpers go away and every call site uses TestGame directly. I also need to check whether the SceneManager import in ShelterTests is still used, since Map() uses it. The existing raid and shelter tests are the check: the restart tests confirm the no-sign-in path, and the raid tests confirm the log-based wait still reaches the hub.